Mod authors have no working example of a C# mod built on the plugin's API. They have only the API itself, and the host tests exercise it through a fake mod that the test registers by hand. Nothing shows that a mod shipped with the plugin is really loaded, listed and usable in play. I want the plugin to ship a small example mod that authors can copy. It should appear on the Mods page as "Example Mod v1" and be orderable with folder mods. It should add a map button, "Example", that opens a window showing how many in-game hours it has counted.

Right now the host test for mods builds its own API mod before the host starts. It calls BannerlordApi.RegisterMod for "v5.api" and hooks the campaign-started and hour-passed events with closures that bump local counters. It also makes a "Ledger" window with AddWindow and puts a map button on it with AddMapButton. The test then checks the counters and ledger.IsOpen directly. That proves the API calls work when made from test code. It does not prove that a mod bundled with the plugin gets registered by the host, shows on the Mods page and works in play.

Once the example mod exists, the test should drive it the way a player would. It should see "Example Mod v1" in the Mods page listing. It should press the "Example" map button and read the window's text. I could keep the hand-built "v5.api" mod beside the example, but then the page would carry two API mods. The test would also keep asserting things no shipped code does. I would rather have one real mod, so the test loses its own RegisterMod, AddWindow and AddMapButton calls. Without a window handle, the IsOpen checks go too. The screen text becomes the evidence instead.

The example mod does not use the campaign-started hook, but that hook is still worth pinning down. I register it by hand on ExampleMod.Guid after HostRunner.Start. By then the host has registered the example, so the id should be known. Registering before start would probably hit an unknown id. The started count is still expected to be exactly 1 after Continue.

The hour hook is checked through the window. I open the map window, parse the number from "Hours counted: N" and close the window. Then I set fast speed at the time bar and run 120 frames. I open the window again and expect a larger number. A small helper uses a regex on the screen JSON for this. If the label is missing, int.Parse throws, and that is a fine failure signal.

Ordering needs care, because the example mod's position would otherwise depend on registration timing. I write a mods.json before start with the order v5guard, v5needy. The example is not in that list, so it should come after them. That gives a known order of v5guard, v5needy, example. The old test relied on "click On" and "click Up" landing on the last listed row. Clicks probably resolve to the last matching button that can be used. If so, the example's Down on the bottom row should be unusable, and "click Down" moves v5needy below the example. After that v5needy is last, so "click On" turns it off. The saved file should then read the order v5guard, tabsbannerlord.example, v5needy, with v5needy disabled. That also pins the example's id as it appears in settings.

Beyond the test, the plugin needs the example mod itself. It needs an id of "tabsbannerlord.example", the display name and version shown on the page, and an hour counter on the hour hook. It also needs a window with the "Hours counted" label and a map button named "Example". The host has to register it on start. I also need to check that writing mods.json under BepInEx/config/TabsBannerlord before start creates the folders. The comments and the class summary should say the host's example mod is what uses the API now.